In the user form under Mono, clicking the delete-photo control leaves the old picture showing even though the photo is treated as removed. The form should visibly clear the image. Saving a new photo should also build its file name reliably from the form's tag.

Right now picDeleteUPhoto_Click sets picbUserPhoto.ImageLocation to an empty string, clears the Tag, shows lblPhotoCaption again and hides the delete control. On .NET, emptying ImageLocation also clears what is displayed. Mono keeps the image that was already loaded. So the form looks like it still has a photo while its state says there is none. I'll set picbUserPhoto.Image to Nothing as well, with a short comment explaining why, so nobody removes the line as redundant. I'd rather do that than rely on platform-specific ImageLocation behaviour.

In the save path, the photo file name is built by String.Concat with Me.Tag, which is an Object. That overload choice is probably unclear under Mono, so I'll wrap the tag in CStr to make sure the concatenation is string-based. The new UI tests under the "Admin" collection drive frmUser. A test should check that after deletion the picture box has no image and the caption is visible.